The map screen class still carries a private download-button handler that nothing appears to use. The button is already wired to a different handler, so this method only confuses readers about which code actually runs on a download tap. It also takes a parameter it never reads. I want this leftover removed, with no change in how the download button, city selection or the cards promo dialog behave.

Today `DownloadButtonClick(CityInfo, DLCBundle, bool)` does two things. It opens a `ReskinnableCityPromoDialog` when the "cards_promo_balloon_scale_in" checkpoint fires while `popupSelectedIsland` is mid "Hide.Usual" with its rewarded-cards state in, and otherwise it calls `SelectCity`. Then, for a missing or installed bundle, it calls `SelectCity` (a second time where the promo dialog did not open) if `CitySelectionPopup` already shows that city with a play button or a `CardsPromoTask`. The `temporallyUnlocked` argument is never read. Meanwhile `btnDownloadCache.Clicked` is set to `OnDownloadButtonClick`, so the live path goes elsewhere. This method is probably an orphan left behind when the handler was reworked.

Before deleting it I need to confirm there are no callers anywhere in the project. The class is spread across partial files, so the search has to cover all of them. I also need to rule out any hookup by name through reflection or a string-based event binding. I considered folding its promo-dialog branch into `OnDownloadButtonClick`, but that would change what a download tap does, and that is not the goal. Plain deletion keeps behaviour identical. `PlayCity`, `SelectCity` and the promo dialog type stay in use elsewhere, probably, so their imports should stay too. The checks are that the project builds with the method gone and that tapping the download button still selects the city and shows the promo exactly as before.